The web client builds its form-encoded request body by gluing raw values together. So a member id, device id, client app version, or the client serial/version list that contains characters such as &, =, +, or JSON punctuation corrupts the request or gets read wrongly by the server. Those fields should reach the server intact. Separately, when the server's response is missing or has no error code, the client throws instead of reporting a server rejection. That case should log a warning and return the usual rejected status so callers can handle it.

Right now the request body is a plain string built from name=value pairs joined with ampersands, and each value goes in verbatim. The comment already admits that strInputListClientSnVer probably holds JSON, and braces, quotes, commas, and possibly & or = or + characters will break form parsing on the server side. I want to run strMemberId, strDeviceId, strClientApVer, and strInputListClientSnVer through System.Net.WebUtility.UrlEncode before appending them. That keeps the existing concatenation style without moving to a form-content builder, which would be a larger restructuring of the request path.

I have to avoid double encoding. strMemberPwEncB64 is already escaped when the password is entered, so I leave it alone and say so in the comment. I also leave strClientDate untouched. I'm assuming it comes from a fixed format without reserved characters, but I should check how it is produced. If it contains spaces or plus signs, it would need the same treatment.

The second problem is after the response is parsed. The code calls this.arResponse.error_code.Equals(...), and a comment notes that this sits outside the try block. If arResponse is null, or error_code is null, we get a NullReferenceException instead of a status code. I'll guard arResponse for null and switch to the static string.Equals, which tolerates a null error_code. Either missing case then falls into the ERRORCODE_Failed_ServerRejected branch. The warning log uses arResponse?.error_code so that logging cannot throw either, and a null simply formats as empty. Treating absence as a rejection, rather than adding a new error code, keeps callers' existing handling unchanged.

Tests should pin down several things. A JSON list with quotes, braces, and an ampersand arrives at the server decoded to its exact original value. A member id containing + or = round-trips correctly. The password field does not get double-encoded. A response body that deserializes to null, or that lacks error_code, returns ERRORCODE_Failed_ServerRejected and does not throw. The normal safe error code still passes through.